When a player uses a continue item (locally used) in the failure popup, the popup closes, but the stage still registers a mission failure, as if the player had declined. Using the item should let the player continue without the mission being failed. Closing the popup without using an item should still fail the mission as it does now.

In the local-use path, both item-use callbacks call OnClosePopupButtonClicked once the item is applied. That close handler, in its not-yet-closing branch, always sets StageControl.instance._stage.MissionFail as the delegate before calling base.OnClosePopupButtonClicked. The comment there says this delegate is meant for closing without using the item. The handler can't tell a plain close from a close after use, so a successful use also fails the mission.

I'll keep a per-popup boolean that SetInfo resets to false, so a reused popup instance starts clean. Each local-use callback sets it to true just before it closes, and the close handler skips registering MissionFail when it's set. Non-local use never closes the popup here and never sets the flag, so a later manual close there still fails. I prefer this to adding a second close method because the shared close path, which disables the buttons, stays the same. Tests should check that local use closes without MissionFail, that a plain close still fails, and that reopening after SetInfo behaves fresh.